In single-player, the fourth hint bar has no hint button. Only bars 2 and 3 get one. After the bar-3 hint is used, nothing readies bar 4, so the hint chain stops there. Every hint bar should carry a working hint button, so each used hint hands off to the next bar all the way through bar 4.

Right now `hintBar(aBar)` only builds the "hintButton" child when `aBar < 4`. The button gets a `hintButtonHandler` wired to `hintButtonClicked(aBar)`, starts interactable only on bar 2, and gets a label with `buttonTextDefault`. Bar 4 skips all of that and ends up with just hintText, hintNR, the timer mask, tiima and buttonOpen. The handler that hides a used button and readies the next bar then has no button to ready on bar 4. The doc comment even lists the child order as depending on this, because the button is present only on bars 2 and 3.

The simplest fix is to drop the guard and build the button the same way on every bar. Bar 4 then starts non-interactable, like bar 3. I prefer this to special-casing the handler for the last bar. It also makes the child order the same on all bars, so the comment gets simpler.

The handler probably still needs a look for what it does when clicked on the final bar, since there is no bar after 4. Tests should pin down the full chain 2 → 3 → 4: bar 4 becomes interactable, the used bar-3 button is disabled, and bar 4's buttonOpen text is empty. Opening every hint and then using the shop should also log no exceptions.